The record line written next to each picture's .bin file often gives an array size that does not match the file. In NAND mode the .bin holds the rounded width, so a 30-pixel-wide picture writes 32 columns, but the record still uses width × height. At depth "24" the size assumes 3 bytes per pixel even for orders written at 2 bytes. Also, the 565 orders at depth "24" are not written at 2 bytes per pixel as the 4444 ones are. The firmware reads by this size, so the record must match the .bin file exactly.

Several writers emit a .bin file and then a record line whose eighth field is the array size. Today that field is worked out separately from the data. In WriteDrawGraphicsFileToBin2B it is width × height × 3 at depth "24" and × 2 otherwise. The button writer uses the bitmap's own p.Width × p.Height × 2. WriteDrawGraphicsFileToBin_HW uses p.Width × p.Height × 4. None of these formulas knows about NAND mode, where each row is padded to the rounded width. So a 3-pixel row becomes 4 pixels on disk, and the record undercounts.

The depth-"24" formula in the 2B writer is also wrong on its own terms. The pixel loops at depth "24" take a 2-byte branch for the six ARGB4444 channel orders, so those pictures are 2 bytes per pixel while the record says 3. The six 565 orders (RGB565 through BGR565) are 16-bit formats too, but they do not get that 2-byte branch. I am adding them to the same condition in both loops that carry it, and updating the comment to name both families.

I could add the NAND rounding and the per-order byte width to each size formula. That would mean repeating the padding rule and the list of 2-byte orders in every writer, and they would drift apart again. The .bin file has just been written, so I will record new FileInfo(binFilePath + binFilename + ".bin").Length. That way the size is what is on disk by construction. Before relying on this, I still need to confirm that the binary writer in each method is closed or disposed before the record line is written. Otherwise the length could miss unflushed bytes. The comments above the size and in the method summaries change to say that the size is the length of the .bin file.

The HW writer needs a split. In NOR mode it copies the source file as-is, so the .bin length would be the source file's size, not a pixel count. There I keep 4 × p.Width × p.Height. In NAND mode it converts to ARGB_8888 with the rounded width, so the file length is correct. The summary should say this: 4 bytes per pixel of the picture in NOR mode, the .bin file's length in NAND mode. Separately, one bitmap around the row-padding code is never disposed. I will call bmp.Dispose() once its pixels have been read, which probably also releases the lock on the source picture.

Edge cases: a width that is already a multiple of the rounding unit must give the same number as before. NOR mode at depth "16" should be unchanged for the 2B and button writers, since nothing is padded there. The button writer at depth "24" writes 2 bytes per pixel, so its old formula happened to be right in NOR mode. Only NAND changes it.

Tests should pin the record field against real data. For the 2B writer, a 3-pixel row should now record 8, and a 4-pixel row should record 8 as well. The button writer should be a theory over NOR "16", NOR "24" and NAND "16" with a 3-pixel bitmap. It should expect 3, 3 and 4 pixels of 08-FC, with the size field equal to pixels × 2. For HW in NAND, a 3-pixel row at depth "24" should give a 16-byte .bin and a record of 16, alongside the 4-pixel case at depth "16". A 565 order at depth "24" is also worth a test, to check that its pixels come out as 2 bytes each.